When a user edits an existing client and removes one of its loaded e-mail rows from the grid, saving reports success but the e-mail is still there on the next lookup. Removed e-mails should be deleted when the client is saved, so the saved client matches the grid.

In the background save, after progress reaches 40, the code loops over DatosCorreos2, sets intCliente to CodigoCl, turns a Nothing strParametro into an empty string, and calls wsUG.Correo for each entry, adding any error to MensajesErrores. The comment says it plainly: the ids in CorreosAEliminar, which the grid probably collects when a loaded e-mail row is removed, are not touched by this method. So the deletion only lives in memory. I'll add a second loop after the send loop that calls wsUG.BorraCorreo for each id in CorreosAEliminar. Its errors go into MensajesErrores like the others, so the existing error report picks them up. I'll also update the comment.

I still need to confirm that CorreosAEliminar only gets ids of e-mails loaded from the server, and not new rows that have no id. I also need to check that it is cleared after a save, or a second save will try to delete ids that are already gone. For the test: load seeded client 501, remove the contacto row, save, and look it up again. Only the saldos e-mail should remain.